Forms with a custom-drawn title bar do not always repaint fully when their title-bar buttons are shown, hidden or added, or when the form turns active or inactive. The whole form, title bar included, should redraw at once so no stale buttons or colours remain.

Right now, after toggling LabelButtonDate's visibility or rebuilding ListButtons and calling wcNews1.ResizeNews, the code requests a repaint with Me.Invalidate(Me.Region). Region is the form's window-shape property, not a description of what needs redrawing. It is probably Nothing on most of these forms. Where a shape is set, it may not line up with the area being painted. So the repaint depends on a property unrelated to what changed, and parts of the custom title bar can stay stale. The fix is to invalidate the whole form with the parameterless Invalidate(). I'm not trying to compute a tighter dirty rectangle: these are rare, user-triggered updates, and a full repaint is cheap and removes the guesswork.

The same pattern appears in WebBrowser, WebBrowserWebView2, Ranking, frmBidOfferSet10, BidOfferTFEX, wcFundInfoF and frmTradeLineOrderLog. They are mostly in activate and deactivate colour changes and button-adding code, so I'm changing them together and should search for any other remaining calls. A check should pin down two things. First, toggling the date button immediately shows or hides it in the title bar. Second, switching focus between forms repaints the title colour straight away, including on forms that have a non-rectangular Region set.